The sales screen grid refers to the VAT-inclusive price and line-total columns under several spellings: "Kdvli_Tutar", "kdvli_Tutar" and "kdvli_tutar", and likewise for "kdvli_Fiyat". This happens in the cell-edit handler, the product-button handlers and the barcode and add-row paths, which are spread over several files of the form. The mixed casing makes the code hard to search. It also leaves the price calculations relying on the column lookup forgiving the case. Every reference to these two columns should use the single lowercase name, "kdvli_tutar" and "kdvli_fiyat", and the calculations should behave exactly as before.

FrmSatisEkrani is split across several partial files, and each one touches the two VAT-inclusive grid columns. When a line is added, the code sets the price column from BirimFiyat rounded to 4 places times (Kdv + 100) / 100. It then sets the total column to Miktar times that price, rounded to either 2 or 4 places depending on the path. In the cell-edit handler, the code compares CurrentCell.ColumnIndex with Columns("Kdvli_Tutar").Index and Columns("Kdvli_Fiyat").Index. The body of the first branch then reads and writes "kdvli_tutar", all lowercase. So the same column is spelled three ways, sometimes within a few lines of each other.

These spellings work today only if the grid's string-keyed lookups match names regardless of case. That is probably true for the DataGridView indexers used here, but the code shouldn't depend on it. The spellings are already inconsistent, so one of them is clearly not the column's real name. A case-sensitive search for the column finds only some of its uses. And if these columns ever come from a data source or another mechanism that matches names exactly, the mismatched references would fail at run time. Under Option Strict Off they would likely fail as a null reference rather than a clear error. The cell-edit comparisons are the most fragile, because a failed lookup there would stop the recompute branch from running at all.

I am standardising on the lowercase "kdvli_tutar" and "kdvli_fiyat". The edit handler already uses those names for the write-back, and they are the only spellings used uniformly in some places. I considered adding a shared constant or helper for the column names. I am not doing that, because the rest of the form still addresses columns by string literal ("Miktar", "BirimFiyat", "Kdv", "StokKodu", "Tip"). Introducing one abstraction for just two columns would add inconsistency rather than remove it. Plain literal replacement keeps the edit mechanical and easy to review.

Nothing about the arithmetic changes. The 4-place versus 2-place rounding on the different add paths, MidpointRounding.AwayFromZero on some calls and default rounding on others, and the ordering after StokKoduAra all stay exactly as they are. I will keep this change purely to names so that any later rounding review starts from a clean base. Several of the explanatory comments still spell the names as "kdvli_Fiyat" and "kdvli_Tutar". Those are prose and don't affect behaviour, though aligning them later would help searching.

The references live in several partial files, not just the one with the cell-edit handler. I need to update the product-button handlers, the barcode path and the add-row paths, including the one that indexes DataGridSatis(...) directly without .Item. After that I should search the whole project, case-insensitively, for any remaining variant. I also still need to check that the designer defines these columns with Name exactly "kdvli_tutar" and "kdvli_fiyat". If anything else reads them by name, such as receipt printing, the customer display or saving the sale, it needs a look as well.

A test should confirm that behaviour is unchanged. Editing the total cell to 118 at Kdv 18 with Miktar 2 should still give Tutar 100, KdvTutari1 18, kdvli_fiyat 59 and BirimFiyat 50. Editing the price cell to 59 under the same conditions should give the same results. Adding a product by button should fill the price from BirimFiyat and Kdv, and pressing the button again should raise Miktar and recompute the total. The test should also check that the edit-handler branches actually fire for both columns.